Searching client orders in the order dialogs is incomplete. Choosing search by client name, phone, email, client id or dispatch number returns nothing useful, because these kinds are not handled. A three-digit number such as 105 should also find orders 1 and 5, but it does not reliably do so. The sum search reads a field that no longer exists. Orders should be findable by client name (first, last or patronymic), phone or mobile, email in any case, client id, exact dispatch number and frozen sum. Operators depend on these lookups to find orders quickly.

Today the filtered branch of the client order query builds a NamedValuesArray from the search type. For a number it adds a separate Equal condition on the number field for the number itself. For three or more digits it adds two more: the number divided by 100 and the last two digits. I doubt that three separate AddValue calls on one field give an OR. They probably end up as an AND that cannot be met, or one value wins over the others. A single array value on the field reads as an IN list, so I collect the candidate numbers into a list and add them once. For 105 the list is 105, 1 and 5, and an order numbered 1 should come back alongside 105.

The client-based kinds fall through the switch today. Orders store only a client id, so I first look up matching client ids. I need a helper that walks the clients table with a Like %query% condition on each given field and gathers the ids. Name searches the name, last name and patronymic fields. Phone searches phone and mobile. Email searches the email field with the query passed through PrepareClientEMail, so the case of the input does not matter. I always seed the id list with Guid.Empty. An empty array in the IN condition probably either breaks the query or drops the restriction, and I don't want "no clients matched" to turn into "all orders". Client id parses the query as a Guid and falls back to Guid.Empty. Dispatch number is an exact Equal on the dispatch number field, with the query trimmed.

After the database query, every record passes an in-memory text check. The query must appear in the lowercased name, organisation or lot, or be a prefix of the sum text. Number search already bypasses that check. The new kinds have to bypass it too. Otherwise a phone or id query would never match the name or lot text, and every hit would be thrown away. I make the bypass cover number, the four client kinds and dispatch number.

The sum currently comes from PM_CLIENTORDERS_FIELDS_SUM, cast to string. That resource is going away, and the stored value that matters is the frozen sum. The frozen sum is numeric, so a direct cast to string would fail. I convert it with Convert.ToString in the current culture before PrepareClientOrderSum parses it back. The prefix match on the culture text stays as it is.

The filtered path also joins the distributor order. Its comment says each content row not yet in the supplier order adds the order again. Elsewhere, GetDistributorOrderClientOrdersContents is changing to return rows taken by other supplier orders, excluding this one. PriceRecordContents is changing to return nothing for a new order without content. So I reword the comment to "not taken by another supplier order" to match. The distributor order logic itself I leave alone.

A test should build a project with two clients and three orders. One client has a mixed-case email and two orders. The other has a two-word name and order 105, which carries a dispatch number and a frozen sum of 1234.5. The test should pin several results. Phone and lowercased email find orders 1 and 2. A name fragment, the client id, the dispatch number and the sum prefix "1234" each find 105. Number 105 finds 1 and 105. An unknown phone finds nothing, which checks the Guid.Empty seed.